The report service in the POS server needs two fixes. A helper that checks whether every selected workplace is fully covered by the selected POS groups calls a per-workplace check that probably has no matching overload, so the service likely does not build. Also, the "unassigned" caption in the cancellations-by-user-and-type report should be read through the shared localization helper, the same way other server code now does it.

In the cancellations-by-user-and-type report, a row whose Reason is exactly the empty string is relabelled with the unassigned caption. The caption is read straight from the resource's Value. Other server code, such as the product-details handler and the importers, goes through Localize.Text. So I will wrap the same resource key in Localize.Text and keep the rest unchanged. The condition still tests only for "". A null Reason stays null, and the by-product report still has no relabelling.

The selected-workplaces check calls IsCompleted(w, allPosGroups, selectedPosGroups) inside Enumerable.All, but there is probably no method with that signature. I will add a private static IsCompleted next to it. It takes the groups in allPosGroups whose Workplace equals the given one and requires every one of them to be in selectedPosGroups. I use the static Equals so that a null Workplace on a group does not throw. A workplace with no groups counts as completed, and an empty workplace array still gives true. Contains relies on PosGroup equality, which still needs a look. Tests should cover a full and a partial selection, a workplace with no groups, the empty-string caption, and a null Reason.